Two test classes each have their own copy of the logic that finds a component's widget file in a page's template and places it in the page's "Content" region the way HomeController reads it. The copies can drift apart, and new tests would need a third copy. Tests should share one version of this setup.

Today one test class has a private `Widget` helper. It collects the AddonIds of addons whose template matches the page's template. It then takes the single AddonFile with the given ComponentName that belongs to one of those addons. Its `Place` saves an AddonPage in "Content" with IsActive true and OrderBy 1. Another test class repeats the same lookup and the same AddonPage save inline, and sets CountPerPage to 2 in between. I'll move both pieces into static methods on `TestSite`, which already holds shared helpers. That needs the Addons, Drabenia and ORM usings there.

I'm keeping the lookup and the placement as two separate methods instead of one combined place-by-name call. The list test changes CountPerPage on the widget before placing it. The articles test also reuses `Widget` on its own to change CountPerPage after placement. So `Place` takes an AddonFile rather than a component name. The existing per-class `Place` wrappers stay and delegate to the new helpers. `Single` still throws when a template has zero or several matching files, as it does today. The existing tests should pass unchanged, which pins down that the behaviour is the same.